RequestToFile and FileIsReady can only be called today as plain static helpers, with the request passed in explicitly. Callers want to invoke them directly on the request object, so the call reads as an action on the request, while existing calls keep working unchanged.

Both methods are generic static helpers that take the request as their first parameter. FileIsReady requires TRequest to implement IAuthorization, returns whether a finished file exists, and reports a pending record's guid (or Guid.Empty) through fileGuid. RequestToFile builds the file from dataF under the given fileGuid and clientTime. The awkward part is only the call shape. Marking that first parameter with `this` fixes it without renaming anything or moving logic into the request classes, and the old static call syntax still compiles, so no caller breaks.

I still need to confirm that the containing class is static, non-generic and top-level, or the compiler will reject extension methods. If RequestToFile's TRequest has no constraint, it will show up on every type, which is probably acceptable but worth checking. Callers need `using SELTEVIA.Extends`, and I should look for other extensions with the same names that could make calls ambiguous. A test should show that the static call and the extension call give the same result and the same fileGuid.